In the company settings page, when a firm is loaded and the user clicks "Nou" to add a new firm, the new firm's project value ends up including the loaded firm's verification and authorization prices. A new firm with a project price of 50 is saved with a total of 350,00 instead of 50,00. New firms must start from zero and save only their own prices.

On "Nou" the reset code clears the displayed price strings (sh_VaProVerPJ, sh_VaProAutPJ, sh_ValoarePJ and the others), but it probably leaves the numeric accumulators sh_VPrF, sh_VAvF, sh_VAuF, sh_VPrJ, sh_VAvJ and sh_VAuJ holding the previous firm's amounts. The ValoProiectPF total is then recomputed from those numbers when a price box loses focus. So typing 50 for the new firm adds the seeded firm's leftover 200 and 100, which gives 350. Recomputing the total from the text boxes would be a bigger rework. The simpler fix is to zero all six numeric fields in the same reset block that already blanks the strings, so the numbers and the text agree for the fresh record.

The test needs to copy the real flow. It selects the first firm so stale values exist, clicks buttonNou, and names the firm. It focuses textBoxVaProProPF, sets it to 50, and moves focus to textBoxVaProVerPF so the recalculation runs. Then it confirms the dialog. Finally it rereads DateUtile, selects the single row for "FIRMA NOUA S.R.L." and asserts that ValoProiectPF is "50,00", not 350,00.